In the Caltafen.Functions helpers that turn a dynamic record into a DKTable or DataRow, the dictionary view of the record is held in a variable called `record2`. The name says nothing about what it holds, and other helpers are getting the same tidy-up. It should get a name that says it holds the record's fields. No behaviour change is wanted.

Four methods in this file cast the incoming dynamic `record` to `IDictionary<string, object>` and store it in a local called `record2`. The first iterates it to build columns for a new `DKTable` named "Table", skipping null values. Two others fill a `NewRow()` for every key that `table.Columns.Contains`. The last updates `table.Rows[row]` the same way. The "2" suffix reads like a leftover second copy of `record`, not the key/value pairs of the record. I'm renaming it to `fields` in all four places, since what each loop walks is the record's field name and value pairs. The same cleanup is going on in sibling code: `aliases`, `path`/`field` and `propertyType` replace `a`, `ll`/`llf` and `t2` there.

A name like `dict` would only repeat the type. `values` would hide that keys are matched against column names, so `fields` fits best. This is purely a local rename inside each method body. The casts, the null check, the `Columns.Contains` guards and the row indexing all stay as they are. Nothing outside these methods refers to the local. Existing tests for building tables and adding or updating rows from a record should pass unchanged, and that is all a test needs to confirm.